After I set a new space budget percentage and the database accepts it, the label under the setting still shows the old figure, "Space budget X MB of SYSAUX Y MB", until the page is loaded again. The label should follow the newly accepted percentage at once, so the user can see how many megabytes of SYSAUX the new budget stands for.

Today the Set button's click handler checks the text box against MinSpaceBudgetPercent and MaxSpaceBudgetPercent. It calls the FSetSpaceBudgetPercent callback, and on success it stores the value in FSpaceBudgetPercent; either way it writes FSpaceBudgetPercent back into the text box. The size label is only written by SetSpaceSize(aUsed, aTotal), which the caller probably supplies when the page loads. So after a change, nothing touches the label. The control also never keeps the SYSAUX total, so it has nothing to recompute from.

I'll keep the last total that SetSpaceSize receives in a new field, FSYSAUXSize. After a successful set I'll call SetSpaceSize again with FSYSAUXSize * lValue / 100 as the used figure and the same total. That reuses the one place that formats the label. I could ask the caller to reload the sizes from the database, but that needs a new round trip and wiring in other code, and the control already has everything it needs. Because the multiply happens on a long before the division, the result doesn't truncate to zero for small percentages. If SetSpaceSize was never called, the total is 0 and the label reads 0 of 0, which is fine. When the callback refuses the value, the label stays as it was. A test should set a new percentage and check that the label shows the recomputed megabytes, and that a refused value leaves it unchanged.